The draw-and-guess game's panel callbacks file imports namespaces it does not use, from image, item, HTTP and protocol modules. These dead imports tie the game to parts of the project it does not need. That makes the project harder to trim and test. The file should import only what it uses.

The callbacks file in ZalvoLio.Games.DrawGuess imports ZalvoLio.Cupid.Image, and inside the namespace it also imports ZalvoLio.Cupid.Item, ZalvoLio.Venus.HTTP and ZalvoLio.Venus.Protocol. As far as I can tell from the body, nothing resolves through those four. The other imports are still needed: Venus.Data, Games.Shared, Cupid.Nearby, Cupid.Manager, UnityNetwork and Venus.Manager. Other files across the project are getting the same cleanup. Types are moving into ZalvoLio.Protocol.Venus, and stale imports of namespaces such as ZalvoLio.Protocol.Cupid and InitConfig are being dropped. A dead import of a namespace that no longer exists breaks compilation, so I should remove these imports now and not wait.

I could use global aliases or a shared imports file, but that would hide the real dependencies. Removing only the unused lines keeps the change purely mechanical. Behaviour should not change. The check is that the assembly compiles, which matters most in the engine-side test build. I still need to look for any extension method or attribute that one of these namespaces might quietly supply.